The end-turn button drawing code in MapGUI is hard to follow. The variable names give no hint of their purpose. One names the button's centre, which is also the pivot for its flip animation. Another holds the GUI matrix saved before rotation and restored afterwards. A third is a throwaway temporary for the rotation angle. Please make this block readable to the next person who touches it, without changing how the button looks, spins, responds to clicks or shows hover text.

Right now the block builds a Vector2 called `sin` at (w-373, h-50). That point is both the centre used to lay out the 34×50 button rect and the pivot passed to GUIUtility.RotateAroundPivot. The GUI matrix is stashed in `ab` before rotating and written back to GUI.matrix after the button, so the rotation does not leak into later drawing. While `tm` is above zero, the angle 180*(1-tm)^2.3 is first stored in `app` and then passed on. None of these names say anything. `sin` in particular reads like a sine value, which is actively misleading next to an angle computation.

I'll rename `sin` to `center` and `ab` to `savedMatrix`. That way the existing comments about the centre being the pivot and about restoring the saved matrix line up with the identifiers. I'll fold `app` directly into the RotateAroundPivot call, since it is used exactly once and the comment above already explains the curve. I'm not adding a separate angle variable with a better name, because the inline expression is short and the comment carries the meaning. Every use of `sin` has to follow: the button rect, the hover hotspot rect and the pivot argument. Missing one would fail to compile rather than silently misbehave.

Behaviour must stay identical. The same integer casts on the rect, the same `tm>0` guard, the same restore before the hotspot assignment, and the hotspot still uses the unrotated rectangle. Nothing here is an edge case beyond making sure no stray reference remains. A visual check is enough: compare the button's position, its flip at a few `tm` values, clicks and hover before and after.